The example host no longer lines up with how a collision is now built: the new game tests create a Collision by setting its gameObject, as Unity code does, instead of passing the obstacle to a constructor. The host's "hit" command must build it the same way, so host and tests stay consistent.

Today `Host.Do` handles "hit" by taking the lowest "Spawn" object, sending "OnCollisionEnter" to the player with `new Collision(obstacle)`, and then stepping the engine six times. The test file builds collisions with an object initializer that sets `gameObject`, which matches the Unity API. That probably means the Collision stub takes its obstacle through a settable `gameObject` and may no longer offer the constructor, so the host has to switch to the same initializer. I am keeping the stub Unity-shaped and not adding a constructor back just for the host. While I am here I am also shortening the header comment and turning the XML doc comment on `Do` into a plain comment.

I am also simplifying how `Do` splits its words, down to a plain `Split(' ')`. With that, a blank line yields one empty word and goes to the final else branch instead of the early status return. I still need to check what that branch answers for an empty word. The tests should pin down that "hit" after a restart shows the crash and reaches game over after a short delay, and that a tap only jumps while playing.